The record that user administration returns for a monitoring user repeats every sign-in field, including id, name, company, role, time zone and role list, in its own copy. The two copies can drift apart. A listed user should carry exactly the sign-in fields plus its password, alarm groups and sites.

Right now TUserRecord3 declares all of its own properties: UserID, UserName, Password, Name, CustomerID, CompanyName, Description, Enabled, Email, Phone, TimeZone, Role and RoleList, then AlarmGroupList and SiteList. Most of these mirror what sign-in returns in TUserRecord2. I'll make TUserRecord3 derive from TUserRecord2 and keep only Password, AlarmGroupList and SiteList. I'm choosing inheritance over holding a TUserRecord2 as a member because a member would nest the fields and change the shape callers read. Inheriting keeps the same flat property names.

The risk is any removed field that TUserRecord2 doesn't declare with the same name and type. Description, Email and Phone in particular still need a look, or they silently disappear. Serialized property order may also change, probably with base members first, so clients that care about order need a check. Code that fills TUserRecord3 with object initializers should keep compiling if the names match. TUserSiteRecord gets the same treatment against TSiteUserAccessRecord. A test should list users and assert every field, including role list, password, alarm groups and sites.